Looking up localized texts through PartialResourceManager with a namespace and a class name does not work. GetString and GetManager treat the class name as an assembly to load, and they glue it to the namespace without a dot. So a table such as RalveTor.Tests.Lamp.Resources in the caller's own project is never found. Both calls should find the caller's resource table from the namespace and class name alone.

Right now GetString and GetManager call Assembly.Load(className). A class name like "Lamp" is not an assembly name, so this fails or finds the wrong thing. They then build the base name as nameSpace + className, which yields "RalveTor.TestsLamp". That is neither a real name nor the "<namespace>.<class>.Resources" form that a resx such as Lamp.Resources.resx compiles to. I will take the assembly from the caller instead: new StackFrame(1) gives the calling method, and its ReflectedType.Assembly is where the namespace is searched. The base name then becomes nameSpace + "." + className + ".Resources". I could add an assembly parameter, but that would change every call site. Reading the caller's frame keeps the signature as it is. The catch is that it depends on the direct caller. Inlining or a wrapper in another assembly would point somewhere else, so I note that as a limit. GetManager still returns null, and GetString still returns name, when no type in that namespace exists.

The enum converter compares rm.GetString(key) with the text. GetString returns null for a member with no entry, so that call throws. I will switch it to the static string.Equals so that members without text are skipped. Tests should cover both lookups finding "Lit" for On, and converting "lit" to Lamp.On while Off has no entry.